Activating a view in a document that has no element of the guard's target class, such as a family document with no project information, makes the entity guard throw out of the view-activated handler. Such a document should just stay untracked, and GetEntity should report "not tracked" for it, without breaking view activation.

Today EnableEntityTracking looks for the first element of revitTargetClass with a FilteredElementCollector. When it finds none, it throws "Failed to track entity, no elements found of type …". Addin_ViewActivated calls it, so the exception escapes that event handler whenever a view opens in a document without the target element. I could catch the exception in the handler. But returning early from EnableEntityTracking is simpler and fits the guard's existing meaning: a document with nothing to attach to is simply not tracked, so GetEntity and SetEntity throw for it the same way they do before any view has been activated. The reset path that disables tracking, re-enables it and then calls SetEntity with the buffer changes with this. Its comment has to say that the throw now comes from SetEntity when the document stays untracked, and the summary on Addin_ViewActivated needs updating to match.

The test uses a family Document and deletes its ProjectInformation inside Systems.Write. It then raises ViewActivated on a new View. That call must not throw. After it, GetEntity on that document must throw an exception whose message contains "not tracked".